The channel table and the summary table in the main form label their columns with bare numbers, and the arguments passed when building each table carry comments that do not match what the arguments mean. The saved size-monitor setting is likewise decided by comparing the mode to a raw 0. Whenever a column is added or reordered, the headers can silently go out of step with the data and thumbnails. The labels and the saved setting should follow the named column and mode identifiers so they stay correct as the layout changes, with no visible change for users today.

Right now the form builds two tables, m_Table for channel progress and m_SummaryTable for per-channel settings. Both pass their column count from the enums, (int)COLID.COL_PICTURE+1 and (int)SUMID.SUM_NOISEREMOVAL + 1. The header text, though, goes into m_ColumnHeaders at literal slots 0 through 5 and 0 through 10. So the width of each table comes from the enum, but the labels are placed by hand-counted numbers. If someone inserts a member into COLID or SUMID, the count grows and the data callbacks follow the enum, while "Picture" or "Noise Removal/ str./ det." stays on its old slot above the wrong column.

The constructor call has a second problem. The comments on its arguments say NumRows, NumCols, bGridVisible and bSelectable. The real row and column counts are passed further down, as ColCount and RowCount, so the 20 and 100 near the top cannot be row and column counts. I take them to be X and Y. I take the two trues to be the row-header and column-header flags. I will check that against the parameter names in the Table constructor before relabelling the comments. The values themselves stay exactly as they are, so nothing about placement or header visibility moves.

For the headers I will index m_ColumnHeaders with the enum members, such as (int)COLID.COL_NAME and (int)SUMID.SUM_TINT, and not add a loop or a lookup table. The callbacks already switch on these identifiers, so naming the slots the same way keeps each label beside the member it describes. Today's result only stays the same if COL_NAME through COL_PICTURE really run 0 to 5, and SUM_NAME through SUM_NOISEREMOVAL run 0 to 10, in the order the literals imply. The column counts suggest this, but I still have to read both enum declarations to confirm that the order matches Channel, Status, Pending, Processed, Skipped, Picture and the summary sequence.

The registry write for "sizemode" currently does (int)m_eSizeMonitorMode == 0 ? 0 : 1. I will compare against SIZEMONITORMODE.PERCHANNEL instead. The stored value only stays the same if PERCHANNEL is the zero member, which I believe it is but need to confirm. The read side probably maps 0 back to per-channel, so it should be checked for the same assumption. The other file that stores channels has the same pattern for eFormat and OUTPUTFORMAT.OUTPUT_AUTO in two places, the registry save and the binary export, and both are updated together with this one.

Other places rely on these column numbers too. The thumbnail code calls DlgtSetThumbnail with a literal 5 for the picture column, and that call should use FormMain.COLID.COL_PICTURE. This probably means COLID has to be reachable from outside the form, so its access level needs a look. Separately, the thumbnail-size scan currently assumes a buffer of 65536 and should use the buffer's actual length. That one is not purely cosmetic: it changes how far the end-marker scan can run, so it deserves its own check.

A test should confirm that every header string lands at the index of its enum member, and that both header arrays are fully filled. It should also check that the picture thumbnail still appears in the last column of m_Table. Finally, it should write settings under each SIZEMONITORMODE value and check that "sizemode" is 0 only for per-channel, then reload to confirm the round trip.